The Wall Area Studio report has a level filter in its controls panel, but the filter offers no levels. Every wall stays under "all", so users cannot narrow the takeoff to a single floor from the report page. The dropdown should list the document's actual levels, ordered by elevation, so that per-floor BOQ review works the way it does in the other tools.

The HTML render method in WallAreaMath builds its controls by calling ControlsHtml with the level slot hard-coded to an empty sequence of (string, string). Whatever levels the model holds, the level selector comes out empty. The renderer is a pure math/HTML helper that takes plain data, not a Revit document. So I don't want it querying levels itself. I'll add an optional trailing parameter `IEnumerable<(string Id, string Name)> levelChoices = null` and pass it straight to ControlsHtml. Keeping it optional and last means existing callers and tests still compile, and positional arguments don't shift.

On the Revit side, the caller that already passes uiState, dryRunPlan, displayUnit and unitMode by name will collect Level elements. It orders them by Elevation, maps each to (Ids.Text(l.Id), l.Name), and passes null when doc is null. I still need to check that ControlsHtml handles a null level list the same way it handled the empty one, since null is now the default. A test should render with two levels and assert that both names appear as options, in elevation order. It should also check that rendering without levelChoices still succeeds.